The cell definition class exposes many duplicate names for the same few fields. Action, for example, is also reachable as CellAction, Type, OptionType and SelectionType, and Dimension is also reachable as Alias, CellReference, sString and ExpandRange. Callers use whichever name they like, so the same field shows up under different names across the report code. That makes the code hard to read and search, and it hides what a caller actually touches. Each cell field should have exactly one name, and every caller should use it, with no change in behaviour.

The region labelled "names used by the report code" holds a long run of [Browsable(false)] pass-through properties. Each one simply reads or writes an underlying field. Action has four aliases. Dimension has four, and two of those (sString and ExpandRange) are read-only. PropertyName is also AliasTransform. Indent is also IndentPosition and HierarchicalIndent. MemberList is also ListMembers and Members. DrillThru is also DrillThruLinks and CellID. PropertyFilterExpression is also SimplifiedPropertyFilter and the read-only DrillLevel. Others follow the same pattern: RepeatNext as NextCellOffset, Formatting as FormattingOptions, and so on. No alias does anything except forward to its field, so removing them changes no logic. The real cost is the aliases themselves. A reader of the XML loader sees NextCellOffset, a reader of the drill code sees SelectionType, and neither can tell that these are RepeatNext and Action.

I am deleting the aliases outright rather than marking them [Obsolete]. Everything that uses them lives in this project, so I can move each caller to the canonical name and let the compiler confirm nothing is left. Keeping obsolete shims would preserve exactly the ambiguity I want gone. Some aliases carry doc comments with real meaning. CellReference says a MultiRange cell joins several dimensions with '~'. CellID says it is the predefined drill query. NextCellOffset says it counts the sections repeated after a Repeat cell. ExpandRange and DrillLevel describe their roles for Expand cells. I want to check that the canonical properties document that meaning so it is not lost.

The callers to update are the XML cell reader, the small getter helpers, the section option parser and the drill/expansion code. There are a few traps. In the reader, the right-hand side of oCell.CellType = Type is the method's own variable, not the removed Type property, so it stays. rs.FormattingOptions and rs.ParentFormattingOptions belong to the section object, not the cell, and also stay. The option parser's oSection.OptionType, Alias, HierarchicalIndent and AliasTransform become Action, Dimension, Indent and PropertyName. Any remaining files that touch a removed name will surface as compile errors. I should also check whether anything serializes cells by property name, such as reflection or XML serialization, because dropping properties would then change the output even though [Browsable(false)] already hides them from the property grid.

A test should pin down that loading a cell from XML still yields the same Action, Dimension, PropertyName, RepeatNext, Indent and SuppressZero values. Zero suppression should still default to true when the attribute is absent. An Expand cell stored with a "Current" display should still become Base on rows or ParentAfter on columns, with Indent reset to 0. Expansion members should still be fetched with DrillExpandLevels and PropertyFilterExpression.